The step that composes a booth session still renders through the older strip renderer, while photo selection and filter selection already go through the template composer. The same template can therefore come out differently depending on which path made it. The live filter preview is drawn from the old renderer's cached overlay, so it may not line up with the saved print. Uploading also goes straight to cloud sync and skips the usual background work of previews, save and sync. Every path should produce the same layout, the preview should match the saved file, and uploads should take the normal route.

Today ApplyTemplateAsync takes an optional override template, an isRegeneration flag and an optional subset of photos. It runs PhotoStripRenderer.BuildProject4kFrame on StaRenderWorker. Back on the UI thread it checks that the session did not change, then decodes three bitmaps: a photos-only render from RenderVisibleComposite with no overlay, the cached frame overlay, and the oriented full composite. Near the end it fires _cloudSyncService.SyncSessionAsync without awaiting it, passing the session store and the paths it captured. The filter stage and the photo-selection stage now compose through TemplateComposer, so this method is the one left on the older renderer.

That split is the real problem. The print saved here and the preview layers the filter stage stacks come from two different layout engines, so the live filter preview can drift from what actually prints. I want the compose call to go through _composer.Compose with the same beauty, print profile, QR, effect, intensity and apply-to-frame arguments. The beauty directory becomes a named beautyOutputDir argument. The preview layers should come from TemplateComposer.CreatePreviewLayers at templateCopy.Width, taking stripOnly as the photo layer and withQr as the overlay. The saved composite should be read back with LoadBitmap. Both layers are then built at the composite's size by the same code that laid it out. I still need to confirm that sessionPhotoPaths at that point holds the photos the composite used, especially when a custom subset was chosen. Otherwise the photo layer would not match the print.

I am also renaming the method to ComposeCurrentSession and putting customSelectedPhotos first, because the selection flow is its main caller. The flag forceRebuild means "rebuild a session that is already composed". It is folded into isRegeneration at the top, so a rebuild uses the currently selected filter and intensity, not the account default. Because the parameter order changes, every existing caller of ApplyTemplateAsync has to be updated. Callers that pass positional booleans are the risky ones. The fields this code reads and writes should sit next to the method: the last composite path, the three preview bitmaps, and the overtime flag for a session started past booking hours.

For upload, I want to stop calling SyncSessionAsync directly and hand off to ProcessBackgroundCloudSync. That method queues previews, save and sync and returns at once. I pass it the session, composite path, event name, canSync, originals and prints folders, video duration and event data directory, with shouldCreateVideo set to false. It no longer needs the session store, so the captured sessionStoreToSync goes away. As before, the result and any errors are not observed here, and the comment should say so honestly.

Edge cases follow from the awaits. After both StaRenderWorker calls, another session may have become current, and the existing ReferenceEquals checks against _currentSession still have to guard that. The cancellation message "Lượt chụp đã thay đổi." must stay. The preview-layer lambda captures templateCopy, sessionPhotoPaths and composeQrUrl, so it has to use local snapshots rather than read bindable properties from the worker thread.

A test should pin down several things. A forced rebuild composes with the selected effect and intensity. The photo and overlay layers have the composite's dimensions. If the session is replaced mid-render, the method throws OperationCanceledException and does not sync. A normal run hands the composite path to the background sync exactly once, with canSync false for a completed event.